A capsule's speed in space can probably be pushed below zero today: a rocketSpeed request with a negative value (-3, say) does not seem to be refused. A capsule, and a rocket in general, should never move backwards. Its speed should stay at zero or above, and it should still turn freely. Without this, a player can drive a capsule in reverse, and the flight model behaves in ways nobody intends.

The test for a capsule boarded on the planet currently launches it, waits for the spaceUnit message and lands again. It never checks what the capsule does while it is in space. I want it to pin down that a negative rocketSpeed is refused. The capsule's id comes back in the spaceUnit message, and the test sends, for the unit's id, speed -3, which should be ignored, and then a rocketRotate to 45. It then waits for the spaceModel of that capsule showing rotate 45 and asserts that the velocity length is 0. The rotate serves as a barrier: if the speed request had been taken, the velocity would be nonzero by the time the rotation shows up. The rotation also has to carry the capsule's zero speed through unchanged.

On the server side, the rocketSpeed handler probably needs a lower bound of 0 next to the engine's upper limit. It should refuse the request or leave the speed as it was, rather than clamping silently; I still need to check which of the two the handler does. The rotation path changes too, because the speed now falls by the turn, even when the turn crosses 0 degrees. That means a speed of 0 must stay exactly 0 after a turn and never go negative. After these checks the test lands as before and expects map 1 and a unit with no box.